In the settings screen, changing the server domain leaves the displayed API and WebSocket URLs stale. Refreshing the serial port list also forgets the port the user had selected and falls back to the first port, even when that port is still present. Both should behave correctly.

Today the ServerDomain setter normalizes the value and calls SetField, but only ServerDomain itself gets a change notification. ApiUrl and WsUrl are computed from ServerDomain, and nothing tells bindings that they changed, so the UI keeps showing the old URLs. I'll use SetField's return value so the two derived names are raised only when the domain actually changes. That avoids spurious notifications when a value normalizes to the current domain. Making the URLs backing fields would duplicate state for no gain.

In RefreshPorts, ComPorts.Clear() empties the bound combo box, and the box's text probably pushes an empty value back into ComPort. After that, the existing Contains check fails and we fall back to ComPorts[0]. I'll capture ComPort before clearing and restore it before the check, so a port that is still listed stays selected. A vanished port still falls back to the first entry. Tests should pin both of these down: the URL change notifications, and that the selection survives a refresh.